The serializer caches layout info by type name only. Two different types that share a full name, for example the same type loaded from two assemblies, end up sharing one cached entry. The second type then gets the first type's layout. Each distinct type should get its own cached info.

Right now `Serializer` keeps a `ConcurrentDictionary<string, SerializableObjectInfo>` keyed on `t.FullName`. `GetOrAdd` builds a `SerializableObjectInfo(t)` for whichever type asks first, and any later type with the same full name gets that cached info back. The doc comment even says this outright. When two assemblies define the same name, or one assembly is loaded into two contexts, the second type is read and written with a layout that may not match its members. The fix is to key on the `Type` object itself. Types compare by identity, so distinct types get distinct entries. I could build a key from `AssemblyQualifiedName`, but that still merges a type loaded twice from the same assembly, so `Type` is the better key.

The factory lambda already captures `t`, so only the key type, the `GetOrAdd` call and the comment change. Exception wrapping stays as it is. A test should load or create two types with the same full name but different members, and check that each gets its own info. It should also check that repeated calls for one type return the same cached instance.